The time conversions on PayTime are wrong. A cheque date given in UTC late in the evening can be saved as the next calendar day on machines east of UTC, because the value is shifted before only its day is kept. The approver date is saved as a local time into a timestamp-with-time-zone column and is only relabelled as Local when read. The stored instant therefore depends on the saving machine's zone, and a UTC value moves by that offset. Cheque dates should keep the day the caller gave. Approver dates should keep the real instant while callers still get local times back.

At present both ChequeDate and ApproverDate call ToLocalTime before the write. On read they call DateTime.SpecifyKind with Local. For ChequeDate, which maps to a date column, the write shift is harmful. A UTC value of 23:30 becomes the next day in zones east of UTC, and the column then stores that later day. For ApproverDate, a timestamp with time zone column, writing a Local value and then relabelling the stored value as Local on read is unreliable. ToLocalTime also treats an Unspecified kind as UTC, so those values move by the machine's offset. The same pattern sits on StartTime, StopTime, FollowupTime and AnswerTime in PhoneCallRegister, so I am fixing both entities together.

For ChequeDate I only relabel the value as Local on write and do not shift its clock, so the stored day is the day the caller gave. Converting it to UTC instead would only move the day-boundary problem to the other side of the world. For ApproverDate I write with ToUniversalTime and read with ToLocalTime. The database then holds a real instant, and callers still see local times, which the comment promises. The provider probably expects UTC for timestamptz in any case. One behaviour changes: an Unspecified value is now treated as local time by ToUniversalTime, not as UTC. I am updating the comments on both properties to say this.

Tests should cover four things. A UTC cheque date at 23:30 must store and read back as the same calendar day when the test runs under a zone east of UTC. An approver date given in UTC must read back as the same instant with Kind Local. An Unspecified approver date must be interpreted as local time. Nulls must still round-trip as null. Other entities that use the old pattern probably still need a look.